This part of the dispensing code no longer builds against the shared definitions the rest of the project now uses. It still refers to the old Chinese-language enum value, the old table-mode names, the old operation type for position headers, a tree-view member with an unclear name, and the old camera step type. The sibling dispensing files already use the new vocabulary. I want this file on the same names so the project compiles again. Its behaviour should not change: the same rows per mode, the same keys in both languages, and the same clamping and refresh.

Today the first ToNode builds a header node with three fixed children, X, Y and Z. It then switches on Dis.Mode. One mode adds B and C and another adds A, B and C. Any other mode adds nothing. The Chinese and English branches differ only in the display string and share the keys. The update routine depends on that layout. It clamps X, Y and Z at indices 0 to 2, then writes B and C at 3 and 4 in the first mode, or A, B and C at 3 to 5 in the second. The second ToNode has the same language check. The move routine sets DJ_Type.CCD on its move structure before copying positions.

The problem is that these references use names the shared types probably no longer carry. The sibling files compare against LanguageEnum.Chinese and switch on TableMode.XYZBC and TableMode.XYZABC. They also tag their header nodes with OperationType.Command. This file still says LanguageEnum.cn, TableMode.XYC, TableMode.UVW and OperationType.Position, so it will not compile alongside them. The refresh check reads Node.pi3jh0Ai8b, whose meaning is unclear from the name. Its use, a null check followed by RefreshObject, shows it is the owning tree view, so I will read the TreeView property instead. DJ_Type.CCD becomes DJ_Type.Vision for the camera positioning step; I still need to confirm that value exists on the enum.

The mode mapping has to follow the rows each case builds, not the old label text. The case that adds B and C maps to XYZBC, and the case that adds A, B and C maps to XYZABC. The comments describing index positions must follow the same mapping. If I mapped them the other way, the update routine would clamp B against A's limits and write C into the wrong row. I apply the mapping in both ToNode language branches and in the update switch, so that building and updating agree on each mode.

I could add obsolete aliases to the enums so this file keeps building unchanged. That would leave two vocabularies for the same modes. It would also diverge from the siblings, which have already moved to the new names. Renaming the references keeps one set of names across the dispensing code, so I will not add aliases.

Several things must stay fixed. Modes other than the two handled still add no axis rows, and later rows still shift their index to match. C is only written back, with its node range still 360 to 0. The English branch keeps the same keys as the Chinese one, so ToObj still matches children by name. In the move routine, MoveOffset.Num is still set to 0 before the selection is copied. Elsewhere in the project, other ToObj code orders modes with >= comparisons against XYZBC, so the enum's order still needs a look. I am only renaming cases here, not changing order-based logic.

A test should build nodes under each of the two handled modes and under a mode with no extra axes. It should assert child counts, names and order, and check that the header carries OperationType.Command. It should run the update with values outside the limits and check that each axis is clamped in the right slot, with the refresh skipped for a detached node. It should repeat the build with the language set to Chinese and to English and compare keys. It should also confirm that the move step sets DJ_Type.Vision.